The screenshot crop code in ScreenShotPopUP is hard to follow. Its aspect-ratio variables are called radio1 and radio2, and the division carries redundant casts. I'd like clearer names so the cropping logic reads plainly and is easier to maintain, with the crop rectangle staying exactly the same.

Right now the coroutine waits for the end of the frame and divides Screen.width by Screen.height, casting both to float, to get radio1. It compares that against a fixed radio2 of 0.6792453. When the screen is at least that wide, it insets the rect's x by Screen.height times the difference. Otherwise it insets y by Screen.height times the reverse difference divided by radio2. The names don't say which value is the screen and which is the target. I'll rename them to screenRatio and captureRatio. Casting only the numerator is enough, because the division is still done in float.

The >= comparison, the constant and both distance formulas all stay the same, so m_rect comes out identical. That includes the exact-equality case, which takes the first branch with distance zero. Other files are getting the same kind of tidy-up, such as the aspect check in HomePageManager, so I'll keep the naming consistent with those. A test only needs to confirm that m_rect is unchanged for screen ratios above, at and below 0.6792453.